Clicking "Check for updates" on the start form, on a machine where the Paychex Preview Updater is not installed beside the program, has no test. The user should see both messages, the second saying the updater failed to launch. Each test's data folder should also be removed afterwards.

The test class builds start forms, and its Dispose only disposes the forms it started. Nothing cleans up the data folder under Data.Root, so each run probably leaves files behind. The updates button, btnUpdates, also has no coverage. I want to pin down what happens when the updater is missing. Under the test runner, the program's folder is the runner's own folder, and no updater sits there. That gives me the failure case without stubbing process launching.

The test clicks btnUpdates through the existing Click helper and collects the messages it returns. It asserts that there are exactly two messages and that the second one contains "Failed to launch Paychex Preview Updater." I don't check the first message's wording, because it is probably an informational prompt that could change. In Dispose I add a recursive Directory.Delete of Data.Root, so every test leaves a clean slate. That probably relies on the forms being disposed first and releasing any file handles, so the delete goes after the ForEach.